When a settings command is sent to a DL186 logger, the command is recorded as completed even if the USB write never fully reached the device. As a result, the dashboard reports success and the device row can be updated with the logger name from settings the device never received. A command with Result 0 should count as done only when the settings packet was fully written. Otherwise it should be recorded as failed, so operators know to retry.

Right now SetDeviceSetting acts only when commandVO.Result is 0. It deserializes the settings, sends the {1, 64, 0} header and then the 64-byte packet, and prints the 1-byte status reply. The deserialized settings are returned as long as that outer block is entered, whether or not the 64-byte DeviceWrite returned true or transferred every byte. The caller stores the result in dl186Obj.DL186Data and always calls UpdateCommand. So a partial or failed write looks the same as a good one.

I'll check lpdwBytesTransferred against data_length next to the DeviceWrite result, and return the settings only from inside that success branch. Every other path falls through to the existing null return. The header write's own check isn't part of this, so I need to confirm it already gates the packet write before the doc comment can honestly say both writes were complete. I'll leave the status byte print-only, because I don't know what its values mean and can't turn it into a pass/fail check. In the caller, a null DL186Data alone is ambiguous, because SetDeviceSetting also returns null when Result is nonzero, and that path must keep going through UpdateCommand. So FailCommand is used only when the data is null and Result is 0. I still need to confirm that FailCommand records the failure the way I expect, and that retVal's initial value keeps the device-row update from running on the failure path.

Tests should cover these cases. A short write with Result 0 goes to the failure path and leaves the device row untouched. A full 64-byte write goes through UpdateCommand. A nonzero Result still goes through UpdateCommand.